The self-check/calibration form has three bugs. When the NOx analyser low range or the weather station is ticked, the item code sent is wrong, so the record is filed under the wrong device. When programs run through the app shell, the daily equipment check starts with no arguments, unlike the direct launch, so it doesn't know which station or operator it is checking for. The failure messages for the five-point checks of the exhaust analyser and the NOx analyser say "single point", which misleads operators.

In the calibration item selection, each ticked row in dataGridViewBD sets IsUpload, puts a code into bodyString and increments upload. The NOx low-range row, row 10, sets "91" and the weather-station row, row 11, sets "81". Those codes don't match what these devices should report. "91" belongs to the weather station and the NOx low range should be "51". Each tick overwrites bodyString, so the only fix is to correct the two literals. The surrounding flow stays as it is, including the note that with nothing ticked a notice is shown but the check still starts.

For case 2, "设备自检", there are two ways to launch. The Process.Start path passes get_RCJC_Parameter(), but appShell.appShell.Start passes an empty string. The test setup writes useAppShell=Y, and real installs probably do too, so the app-shell path is the one that matters. The subprogram then runs without its parameters. I'll pass get_RCJC_Parameter() on both paths rather than adding a separate argument builder for the shell, so the two launch modes can't drift apart again.

The failure dialogs after writeSelfCheckStart with AUTOCHECK_SNAPSHOT_FQY_WD and AUTOCHECK_SNAPSHOT_NOX_WD say "单点检查". These branches are probably the five-point checks, so the text should read "五点检查". Before changing it I should check whether a real single-point branch elsewhere in the form relies on similar wording.

Tests should check three things:
- Ticking each row produces the expected code.
- In app-shell mode the self-check subprogram stub receives the same argument string as a direct launch.
- The saved SELFCHECKDATA2019 records and the platform stub's requests use the corrected codes.